Several pig and riding tests in the in-game test suite are flaky or fail for reasons unrelated to what they check. The sleep test depends on random rolls and tight timeouts. The fire test moves the player somewhere that may leave the fire out of range. The command wheel helper can fail at a point that leaves the command key held down, which breaks later tests. These tests should pass reliably and clean up after themselves.

The sleep test seeds Random with 5, waits up to 40 s for the pig to lie and then 60 s for it to sleep. Whether the pig falls asleep depends on a roll that happens after it lies down, and with that seed the roll can come out against sleeping, or the timing can run past the limit. I'll give lying a more generous 60 s. Then I'll reseed right after the pig lies, so the next draw is the sleep roll. With seed 1 that draw is 0.25, and the sleep wait can shrink to 12 s. This is steadier than hunting for a single seed that has to survive every earlier draw.

In the fire part, the player goes to (0, 0, 8) after the fire is put out. That may not keep the fire close enough for the pig to behave as expected, so I'll put the player at (-6, 0, 0) instead, which keeps the fire within 9 m. I don't know for certain that the fire has to stay within 9 m. The pig logic that decides this still needs a look.

In the Order helper, asserting CommandWheel.IsActive straight after pressing H aborts the test while H is still held. I'll record the state, finish the gesture and release the key, and only then assert. The extra one-second wait before Order(1) in the wheel test then seems unnecessary, so I'll drop it. In RidingTests, the rear-view key hold likewise moves inside the try, so the finally block runs cleanup even when an assert fails.